The undo test in RoomObjectTests and the clone-loading test in StartSaveExitTests both switch the current culture to German by hand, so a decimal comma is in effect. Each carries its own copy of the save/set/restore code. One shared way to run a step under a decimal-comma culture is wanted, so the tests stay short and consistent.

Right now the undo test in RoomObjectTests saves CultureInfo.CurrentCulture, sets it to de-DE, runs "call UndoActions.DoUndoAction" inside a try, and restores the saved culture in finally. StartSaveExitTests repeats the same steps around run.Open("Clone"). Both check that parsing still works when the comma is the decimal separator, as on a phone set to German. A copy like this tends to drift, and any new locale test would likely paste it a third time.

I'll put a static helper, WithDecimalComma(Action), in PlayerRun beside the other shared helpers. It keeps the try/finally, so the culture is restored even if the action throws, and the test's own asserts then run under the original culture. The tests seem to reach PlayerRun's static members without a prefix, probably through a static using, so the call sites shrink to one line. Both tests should still assert the same things they do now: the chair goes back to its start position after undo, and the clone loads its area text and wall colors correctly.